Level scrolling and the count of visible rows depend on the bubbles object's world position. If the level's parents sit anywhere other than the assumed spot, the grid gets pushed to the wrong height and the wrong rows are shown or hidden. Both should work no matter where the level sits in the scene.

Today UpdateVisibleRows works out the top visible row from world coordinates. It takes the play area's yMax, subtracts cellRadius, then subtracts bubblesObjectTr.position.y. That only works while LevelScroll also places the bubbles object in world space at roofLimitedHeight. Any offset on the level transform or object root shifts the result. LevelScroll is moving to local space: the object starts at localPosition y 0, targets are measured from 0 in row heights, and the tween is done with DOLocalMove. So the visible-row count must read the same quantity. How far the grid has scrolled is just the local y, and the top visible row is the floor of minus that over rowHeight. I keep the 0.01 slack so float drift during a tween does not drop a row, and I keep the clamp to at most 0.

In FindAttachCell, levelData is never used, so I remove it while I'm in this file. A test should build the scene with a nonzero parent offset. It should check that after scrolling up by whole rows, the rows hidden above the roof match that row count, and that nothing is hidden before any scroll.